The semantic literal table is built with constructor argument names that no longer match what the type now expects: rawValues, literalRawValues, semanticLiterals, semanticLiteralSet, semanticLiteralToRawValue and superEdgeTypes. The named arguments need to follow the current, shorter parameter names so the construction compiles again. Every field should still be filled from the same source data as before.

The factory here collects SemanticLiteralInfo entries into `all`, builds `literals`, `literalSet` and a `lookup` map from the pairs that are Some, and passes them by name to the constructor of the literal table. It also passes several MapValueOptions projections: the typed value, the int raw value, the property type, the element property type and the super-edge kind. The constructor's parameters are probably being renamed elsewhere in this same effort, to values, rawConstantValues, literals, literalSet, literalMap and superEdges. C# named arguments must match those names exactly, so this call breaks unless it follows them.

I only change the argument labels. Each expression stays bound to the same meaning: typedValue goes to values, rawValue to rawConstantValues, and the lookup map to literalMap. propertyTypes and elementTypes keep their names. I could switch to positional arguments, but that would make a swap between the two int/T value maps easy to miss, so named arguments are better. Any other callers and readers of the old property names probably need the same renaming, and that still needs checking. A test should build a table and confirm that values, rawConstantValues, literalMap and superEdges return the same data as before for a known literal.